The shared drawing helpers on PenFactory and BrushFactory have opaque, numbered names, so a call in the chart renderers gives no hint of what it does. In the error-bar code, each plus line, minus line and end marker is drawn through a call like this. Anyone checking whether a call draws a line or builds a pen has to open the factory. I want these helpers to have descriptive names, used the same way by every renderer that calls them, so the drawing code reads plainly. Rendering output must not change in any way.

In this error-bar routine, every stroke goes through PenFactory.smethod_0, which takes the graphics object, four end coordinates and the format from errorBars.method_1(). That covers the clamped plus and minus lines and the T markers across each end, for both the vertical and horizontal orientations. The name says nothing about what the call does. Elsewhere in the renderers, smethod_5 builds a Pen from a line format and smethod_1 draws between two PointF values. BrushFactory.smethod_1 builds a brush from a fill and a bounds rectangle. Callers only work once you know those meanings.

The cause is only naming. The helpers behave correctly, but the numbered names hide whether a call draws a line, creates a pen or creates a brush. That matters here because the same file mixes several kinds of calls. I will rename in place: smethod_0 becomes DrawLine, the PointF overload smethod_1 becomes DrawLineBetween, smethod_5 becomes CreatePen, and BrushFactory.smethod_1 becomes CreateBrush. I thought about keeping the old names as forwarding aliases, but that leaves two names for one operation and invites new calls to the old ones. A plain rename lets the compiler point out every call site I miss. Wrapping the calls in local helpers in each renderer would only spread the problem around.

This must stay a pure rename. Every argument list stays the same, including the markerHalfWidth offsets, the plusLength and minusLength signs, and the errorBars.method_1() format argument. The guards stay as they are too: lines are drawn only when the length is not zero, and markers only when ShowMarkerTTop is set and the unclamped end passes its containment test. One of those tests, the minus end on the horizontal branch, uses a half-pixel inset of plotArea.Left and plotArea.Right, while the others test the edges exactly. I am not touching that difference in this change. If it needs attention, that belongs in a separate, visible change, not hidden inside a rename. Names such as method_1 on the error-bar object, and the imethod_ calls on the graphics wrapper, stay unclear for now. I leave them out of scope so this change stays easy to review.

The same rename has to reach every caller: the 3D wall and floor painting, the line, stock, stacked and bar renderers, drop lines, high-low lines and series lines. Some of those callers use pens and brushes in using blocks or dispose them by hand, and that handling must stay as it is. I still need to search the whole project, including any reflection or string-based lookups, for the old names. A successful build alone will not catch those.

Tests should show that output does not change. Images of charts with error bars in both orientations, with plus, minus and both display types and markers on, should match images made before the rename pixel for pixel. The same goes for a 3D chart with elevation and for line and stock charts with drop lines and high-low lines. A clean compile then shows that no call to the old names is left.